PlanEx_Main is a VB module whose members are all implicitly shared. Callers can invoke routines like P54_KommaPunktWandlung or P55_DienstPlanLoeschen unqualified from anywhere. We want PlanEx_Main to be an ordinary public class so its members are reached explicitly through the type name, and every call path should behave as before.

Today PlanEx_Main is spread across several partial files declared as Module, some Public and some not. Its routines are plain Sub, some with no access modifier, so they are implicitly shared and visible without qualification. To make it a class without changing behaviour, every partial part has to switch together. A partial type cannot be a Module in one file and a Class in another. Each Sub in each part needs Public Shared. Leaving one out would turn it into an instance method that nothing creates an instance to call.

I prefer Shared over making the members instance methods. The state they touch, such as the Dienstplan tables and the GlAnl grids, is probably module-level data that must stay single. That data, and any Dim-declared fields in other parts, also need Shared; I still need to check them. Unqualified calls from forms like Form1_EditMain and Form3_Main probably break once the module's implicit import is gone, so those call sites must be qualified with PlanEx_Main. Within the class, unqualified calls between members still resolve. A build plus a smoke test of P54's comma/point swap and P55's clearing should show the behaviour is the same.